The packet parser and status-text helpers in this sunshine sensor service are hard to read. The copy of the incoming packet is called `temp`. The status helpers build their result in a variable called `a`. The byte-to-state conversion first assigns a throwaway default and then overwrites it at once. None of this is a bug, but it makes the code look as if it does more than it does, and it slows down anyone reviewing the status logic. The code should read plainly, with no change to parsing, state decoding or the produced status strings.

The packet handler does the following. It checks that the packet has at least four bytes and copies it into a fresh array named `temp`. If byte 0 is 0x3C, it decodes the device state from byte 1 and sets the sun flag when byte 3 equals 0x31. Otherwise it formats every byte as a two-digit hex string into an error text. The name `temp` tells a reader nothing. The array is the working copy of the packet bytes, so I'll call it `bytes`. Every use of it gets renamed together, including the hex-formatting loop in the else branch. Nothing else in that method needs to move.

The private static `GetStatus(byte)` initialises a local to `State.Correct` and then immediately replaces it with `(State)(s & 0x0F)`. The first assignment is dead. It can mislead a reader into thinking Correct is a fallback that some path keeps. I'll return the masked cast directly. The comment about the 0x0F mask matters because it explains that TimeOut is dropped, so a fresh packet clears an earlier timeout. It stays as it is, and the mask value does not change.

`GetStatusRu(State)` and `GetStatus(State)` share one shape. If none of ShortCircuit, Break, TemperatureRange or TimeOut is set, the text is the "correct" phrase. Otherwise each set fault appends its own fragment. Heating is appended last in both cases, and the result is trimmed. Their accumulator is called `a`, which I'll rename to `text`. I'm deliberately not restructuring them. Joining a list, or folding the two into one table-driven helper, might look tidier, but it would risk changing spacing, ordering or trimming in strings that downstream consumers probably compare or display. A rename keeps every literal and every condition exactly as it is.

The precipitation service has the same patterns, so I'll treat it alike. Its `GetStatus(byte)` does the same throwaway-initialise-then-overwrite with mask 3, and I'll collapse that to a direct return. It also computes a `mass_after` value that nothing reads, since millimetres come from `mass_int / 2000.0`. I'll drop that unused local. The comments on the hundredths-of-a-gram reading and the 2000 divisor stay. Before finishing I still need to check that no other code in the project relies on the old local names, though as locals they should be invisible outside their methods.

Behaviour should be identical, and the tests should pin that down. For packet parsing: a packet shorter than four bytes still throws ArgumentOutOfRangeException. A 0x3C packet with byte 3 equal to 0x31 yields sun, and with any other byte 3 yields no sun. A packet with a different start byte produces the space-separated hex dump. For state decoding, a status byte with high bits set should still decode with only the low four bits kept. For both text helpers, cover Heating alone ("Correct Heating" and the Russian equivalent), several faults combined to check ordering and trimming, and TimeOut set explicitly.